The "This week" calendar test fails or passes depending on the day it runs. It expects session 7 of "English B2 - Group D" whenever the week filter is on. That session is dated relative to today, and the app's week starts on Saturday, so on some weekdays the expected session falls outside the week. The suite should give the same verdict on any day of the week. The same test should also cover the recorded-film button on a calendar row: it opens the recordings dialog, and choosing a recording opens its link.

Today the test opens the Tabs item, taps btnCurentWeek, and checks that the filter title reads "This week". It then asserts that the English B2 class row with tv_id 7 is on screen. It does this with Assert.Matches, which treats that literal as a regex, not as plain text. The class data is tied to the current date, and the week boundary is Saturday. So a session that sits one day before today is outside the week when today is Saturday. A session one day after today is outside it when today is Friday. A single hard-coded expectation cannot hold on every day.

I will state the timing of the fixture in a comment: session 7 is the day before today's weekday and session 8 is the day after. I will compute how many days today is past Saturday as (DayOfWeek + 1) % 7. Session 7 must appear exactly when that value is at least 1, and session 8 exactly when it is at most 5. I use Assert.Equal against a plain Contains check. That way the test fails both when a session is missing and when one leaks across the week boundary. I prefer this to picking a single session that is always in the week, because it pins the Saturday start itself. The fixture on the fake server probably needs a matching second session and recording data, so I still need to look at that side.

For recordings, after the red filter ("Roll call not entered") is applied, I tap ll_Video on the same row that the roll-call step uses, Row(screen, 1). I expect the DialogFrag_RecordedFilm dialog, with "Recording 2" at position 1. Tapping the first item in recyclerView should report an opened VIEW intent for that recording's presentation link. Then I go back, so the roll-call checks that follow start from the calendar as before.

The test must pin down both weekday edges, Saturday and Friday, through the computed condition. It must also check the exact recording title and intent text, so that a wrong recording or a broken link shows up. While I am in the file, I add the missing blank lines between test methods.